Two problems affect recommendations. Another thread can sometimes pick up the shared repository before it has finished initializing. Refreshing a recommendation from the database also leaves its ProfileId stale. Lazily created repositories should only ever be seen fully initialized, and ProfileId should refresh like the other fields.

The lazy getter uses a double-checked lock. The outer null check sits outside the lock. Inside the lock, it assigns the new RecomendationRepository to the shared repository field first and calls Initialize() afterwards. A thread that reaches the outer check during that window sees a non-null repository and uses it before Initialize has run. My fix is to build and initialize the instance in a local variable and only then store it in the field. That keeps the existing lock structure and avoids the heavier option of moving the whole read inside the lock. Whether the field is declared volatile still needs a look, because without it the compiler or CPU can still reorder the publish.

The refresh method copies each column from dbProxy unless that property is in DirtyProperties. ProfileId is missing from that list, so it never refreshes. I'll add it in the same guarded form. A test should change ProfileId in the database and check that the refresh picks up the new value. It should also check that a locally dirtied ProfileId is kept.